Sometimes a single click on the tray icon does not bring up the update notifier. This happens after an earlier double click that no pending single click was waiting for. A single click should show the notifier reliably, and only a double click that actually follows should suppress it.

Right now a double click sets `_waitForDoubleClickEvent`, an AutoResetEvent. On a single click, the tray handler queues a pool-thread worker. That worker waits on the event for the system double-click interval and shows the notifier only if the wait times out. The trouble is that a double click can arrive when no worker is waiting. When that happens the event stays signalled. The next single click's worker then gets through `WaitOne` immediately, treats it as a double click, and never shows the notifier.

My fix is to call `Reset()` on the UI thread in the click handler, before the work item is queued. That clears any stale signal so the worker only reacts to a double click that comes after this click. A double click normally arrives after its own single click, so it still sets the event while the worker waits. I'll also update the field's doc comment. A test should do a lone double click, then a single click, and check that the notifier appears.